In the LightSaver plugin's setup method, the two components are held in variables named only `c` and `c2`. That makes it hard to tell the base component from the on/off switch. The names should say what each component is, with no change in behavior.

Right now the method builds a "LightSaver_Base" component and stores it in `c`, then adds it to `componentList`. It builds a "Plugin_OnOff" switch of type "EVESwitch", stores it in `c2`, sets its `parameterName` to "LightSaverPluginOnOff" and adds it to `c.subComponents`. It assigns `comp`, calls `c.start()` and returns the XML string. Nothing is broken. The short names just make it easy to call `start()` on the wrong one, or hang a child off the wrong parent, when more components are added later.

I'm renaming the two locals to `lightSaverBase` and `pluginOnOff`. I'm not adding comments or moving the setup into a helper, because a plain rename is the smallest change that makes the roles clear. These are method locals, so nothing outside the method refers to them. The order of calls, the arguments and the returned string all stay the same. Existing tests should pass unchanged. A useful check is that the base still has exactly one subcomponent, the switch, with the same `parameterName`.